The "Freie Buchung" entry in the accounting module's navigation does not open the free-booking screen. The screen itself works when it is constructed directly, but a user clicking the menu entry never reaches it, so free bookings with VAT cannot be entered through the normal user interface. Choosing that entry should open a fresh free-booking screen ready for a new voucher, marked "neu". Booking, starting the next voucher with "Neu", and the refusal when no Haben account is chosen should all behave the same as when the screen is opened any other way.

The form request handler in the Buchhaltung module switches on the keyword of the requested entry and builds the matching control for cases such as the Buchen screen and "anfangswerte". There is no case for the free-booking screen, so a request carrying its keyword never produces a freieBuchung. The existing journal test hides this because it constructs freieBuchung directly and docks it into the host, never going through the module's entry.

The fix is a "freiebuchung" case in that switch that creates a new Buchen.freieBuchung, following the Anfangswerte case. The Buchen case sets AutoScrollMinSize, but I don't think this screen needs that. I am not hard-coding the keyword in the test. I read it from ModuleStructureXml by locating the entry whose caption is "Freie Buchung". That way the test fails if the XML keyword and the switch label ever disagree. The keyword in the XML is probably "freiebuchung", but I still need to check its exact spelling and case against the switch.

The test becomes BooksAFreeBookingWithVatFromTheModulesEntry. It builds a BuchhaltungModule with a new IntegrityCenter, calls OnFormRequest with that keyword, and asserts that the single captured shown control is a freieBuchung whose lblBelegNum reads "neu". The existing booking and row assertions stay unchanged. I also want the follow-up behaviour pinned down, because a freshly opened screen is not the only path. After a booking, clicking btnNeu has to reset the screen. If I then pick a Soll account and enter 50 but leave Haben empty, btnBuchen must be refused with "Bitte wählen Sie ein Soll- und ein anderes Habenkonto.", and lblBelegNum must still read "neu", meaning no voucher was created. This needs the System.Xml.Linq, Alviro.Buchhaltung and DataAccess.Persistence usings in the test file.